The generated list page always builds every item as a text-with-description row and reads a Description from each list item model. It does this even when the entity's list item layout asks for text only. The generated list should follow the entity's declared ListItemLayout, so text-only entities render plain text items.

The list page generator emits a fixed RegisterBuildItemDelegate call. It always creates a TextDescriptionItem over the entity's ListItemModel, with getTextDelegate reading x.Text and getDescriptionDelegate reading x.Description. That ignores entity.ListItemLayout. For an entity whose layout is not TextWithDescriptionListItemLayout, the description is meaningless and probably not filled in. I'd rather decide the item type in the generator than emit a runtime branch into the client code. The layout is known at compile time, and the generated code stays simple. So I choose the expression inside the interpolation: TextWithDescriptionListItemLayout keeps the current TextDescriptionItem, and any other layout gets a TextItem with only getTextDelegate.

Any layout that isn't text-with-description falls back to a text item. If more layouts appear later, this needs revisiting. I still need to check that the ListItemModel generator produces Description only for the description layout, and that TextItem exists in Cyriren.Presentation.Elements. A test should publish a module that mixes both layouts and confirm the client assembly compiles without errors.